In the settings frame, the two left-hand-mode toggle handlers keep the toggle's value in a local named `sss`. The name says nothing about what it holds, so anyone reading or changing the handlers has to work out its meaning from context. The local should carry a descriptive name, and behaviour must stay exactly as it is.

Both Btn_Toggle_Click and Btn_Toggle_r_Click read a bool from a toggle (toggle_05 or toggle_05_r) into a local called `sss`. They pass it to PlayerPrefsData.SetPlayerPrefs under ePlayerPrefs.LeftHandMode. Then, when the previous scene was GameScene, each one re-applies the current operation mode. The value really means "left-hand mode is on", so I'll rename it `isLeftHand` in both handlers. It is a pure rename. The reads from the toggles, the preference key, the scene check and the ChangeOperation call all stay as they are.

I'll leave the two handlers separate rather than merging them into one shared helper. They read different toggles, and folding them together would go past a naming cleanup. The same kind of rename of throwaway locals is being done in the chat, gold, activity and car panels, so this one stays consistent with those. The name is local to each method, so no other code is affected. No new test is needed. It's enough to check that flipping either toggle still saves the left-hand preference and still refreshes the fight panel's operation mode after a race.